There is no way to launch the main scene with the sentient agent's feedback loop running. The loop detects the user's arousal and cognitive load, speaks, flashes primes, adapts the graph and duty-cycles the display. Add a "sentient" scene name to the scene runner that builds the main scene and then wires that loop in, so the behaviour can be exercised and tested end to end.

The scene dispatcher maps names such as "main", "heatmap", "signals" and "sonification" to builder methods. Composite scenes like "sonification" first call MainScene() and then layer extras on top. There is no entry that attaches the agent's components, so nothing instantiates SentientAgent, DetectStates, AffectUser, the sender/listener pair, UnityToSSI, GuiInterface or DutyCycle. I'll follow the sonification pattern. A new "sentient" case calls MainScene() and then a SentientAgentLoop builder. That builder puts the agent, detection, affect and sender together on one "SentientAgent" object, since they address each other on it. UnityToSSI goes onto the existing "Sensors" object, which I'm assuming MainScene creates. GuiInterface gets a fresh "SSIEngine" object, and the listener gets "saListener", which are probably the names those components look each other up by. DutyCycle gets its own object.

The ArgumentException's scene list isn't updated, and it already omits some cases, so I'll leave it. Tests should cover several things. An assistance round, started by sending StartUserAssistance, should speak and flash the prime before the mask. High versus low cognitive load should change FobiaGUI's level and the visible edge count. The strength classification should grow away from optimal. Duty-cycle high/low messages should alternate.